Several local identifiers in the WiX designer code are misspelled: diskIdfNode in the output group DiskId lookup, and similar names in nearby files. This makes the code harder to read and search. The names should be corrected without changing any behavior.

In the DiskId case of the output group property lookup, the code casts opgNode["DiskId"] to an XmlElement and stores it in a local named diskIdfNode. It then returns the node's first child's value if that value is present and non-empty, and otherwise breaks. The stray "f" is a typo. The fix is to rename the local to diskIdNode in all five places it appears. The null checks, the IsNullOrEmpty test and the fall-through break stay exactly as they are.

The same cleanup covers other files: the CategotyName constant, buildRrojObject, and the enityEnt and entit loop variables, which become childEntity. CategotyName is a private const, so I still need to check every reference to it inside that partial class, including other partial files and attribute arguments. All the others are locals, so the compiler will catch anything I miss. No test needs to change. A build that succeeds with output unchanged is the check.